The date picker control and several other bindable controls carry leftover clutter that makes them hard to read and misleading to maintain. The date picker's change handler for its Date property is named as if it handled a time, a local holding the picked day is called a time, and one condition is checked twice in a row. Many property-changed handlers cast the new value into a local that is never used. I want these cleaned up so the names match what the code does, with no change in behaviour.

In LabeledDatePicker, DateProperty is registered with a handler called OnTimePropertyChanged, even though it reacts to Date and, per its summary, replaces the inner picker for a non-null Date. Inside, the picker's date-changed callback checks thiscontrol.Date.HasValue twice in a row, and the picked day is held in a local called newtime. I will rename the handler to OnDatePropertyChanged and the local to newDate, drop the duplicate check, and keep the reconstruction as it is. It still takes year, month and day from the picker and hour, minutes and seconds from the current Date, so milliseconds are still lost. The handler is public static, so I still need to check whether anything outside the registration refers to it by name.

Several handlers across the controls, including one earlier in this class and in Functionstripe3, Functionstripe5, ParameterSwitch, LabeledTimePicker, ScalableLabel, SearchEntry and IconBase, cast newValue to bool, ICommand or double and never use the result. I am deleting those casts. I am not wiring the values into anything, because that would change behaviour this cleanup is not meant to touch. One small difference: unboxing a null or mismatched value to bool or double would throw, and without the cast it no longer does. In Functionstripe3 I will pass the handler methods directly instead of wrapping them in an explicit BindingPropertyChangedDelegate, and keep the comment saying the click handlers read FunctionCommand at click time. In SearchEntry's text handler, the local named WatermarkEdit becomes control.

A test should pin down that picking a new day while Date holds 14:30:05 gives 14:30:05 on the picked day. It should also check that picker changes are ignored while Date is null, and that a non-null Date still refreshes the inner picker.